The Vitale card-reading code still sets the read-status flag oklirevitale as though it were a plain variable of the card-reading module. That flag now belongs to the Vitale declaration part of the Teleservices library, so the unqualified name no longer points at the shared state that the rest of the application reads. Every place that records a read result (0 for done, -1 for failed or card in opposition) needs to write the library's flag. Otherwise the outcome of a read is lost.

This read routine sets oklirevitale at each exit. In Case 1 of the error check it sets 0 and removes the card. When carte_en_opposition is true it sets -1, removes the card and stops fMainForm.timervitale. After reloading the whole card, or only the selected beneficiary's block, it sets 0. In the final branch it calls enleve_vitale, shortens contrtim to timercourtvit and sets -1. The flag itself and forclost are now exposed through Teleservices.Vitale_declaration. The other card-reading routines, modimp and ssvfse are being moved over in the same pass, so this file has to follow.

The right fix is to qualify each assignment with Teleservices.Vitale_declaration and keep every value and branch as it is. A local alias or an Imports line would be shorter. It would also bring back the same ambiguity that led to the stale name, and a leftover module-level oklirevitale could still be picked up without any warning. I have to keep the existing asymmetry: Case 1 gives up with 0, while the failed read at the end gives -1. This routine does not touch forclost, so nothing else changes here. I still need to search the project for unqualified readers of oklirevitale and for anything still declaring it. A test should read a card normally, read a card in opposition, and simulate a read failure. It should check that the library flag ends at 0, -1 and -1 in those three cases, and at 0 when the user abandons in Case 1.